In the dev test screens, a player and an enemy can't use the same skill at different levels. The level picked for one side is written onto the shared skill prefab, so the side set last decides the level for both, and it stays for later uses of that prefab. Separately, a Divided We Stand clone starts with more current HP than its own scaled maximum. Each side should keep its own chosen level, and a clone should start at exactly its own max HP. Both should be covered by the dev screen tests.

Both TestSkills.StartGame and TestSkills_v3 look up the skill prefab in `skills` and then set `BaseSkill.level` on that object. They add the very same object to `startingSkills` for the enemy and the player. The old comment on TestSkills admits that this writes onto the shared prefab. If both sides pick 3030300, the player's level and the enemy's level end up on one object, and whichever side is written last wins. The value also leaks into anything that uses the prefab afterwards. The existing tests hide this, because the enemy slot uses a different skill (3010100).

The fix is to give each side its own instance, made through SGGameObjectUtils.LoadGameObject(prefab, true), and to set the level on that copy. Copying per side is simpler than the alternatives the code hints at. One alternative is to carry the level next to the prefab and apply it at spawn time. That would mean changing how `startingSkills` is consumed, which still needs a look. The other is to restore the prefab's level afterwards, which stays fragile with two sides sharing one object. I still need to check what the `true` argument does, and whether these copies need cleanup when the scene changes. In TestSkills, player and enemy entries are added in pairs, so an unset slot still throws. The doc comment should say that, and no longer mention a null result.

In DividedWeStandSkill, `currentHP` is set from `totalAttr.maxHP` before maxHP is scaled by `percentDividedWeStand`. At 50 percent, a 1000 max HP character produces a clone at 1000 of 500. Moving the assignment to after the scaling makes the clone start at its scaled max. atkDamage is scaled afterwards and is not affected.

For tests, the second dev screen test should give the enemy 3030300 at level 1 and the player the same skill at level 3. It should then assert the (id, level) pair on each side after loading the floating island scene. If the prefab were shared, one of the two assertions would fail. The first test should give the enemy 3030300 at level "2", picked through the enemy button's Dropdown, plus Divided We Stand (3060100). It should assert player level 1 and enemy level 2.

During the match loop of up to 1500 steps, I scan `FindObjectsOfType<BaseController>()` on each step. For every controller with `IsDividedWeStand` that I haven't seen before, I assert that `currentHP` equals `totalAttr.maxHP` on the first step I see it. After the loop, `Assert.NotEmpty(clones)` makes sure the skill actually fired, so the check isn't passing without running. Checking each clone only once matters, because a clone can take damage afterwards.